Pausing and resuming a chess game has three bugs. Resuming starts both players' clocks, so the clock of the side not on turn keeps running. Move previews and promotion choices from before the pause stay on the board. Pausing during the switch to a fight scene can reopen the board. The pause flow needs to keep clocks and the board state consistent.

Right now ChangePauseState only refuses to act when GameFinished is true. When a capture starts a fight, inputState is NoInput while the fight scene loads. A pause key pressed then toggles the pause, and the resume path sets inputState back to PieceSelection, which reopens the board under the fight. I'll also bail out when inputState is NoInput and the game isn't paused. A paused game must still be resumable, because pausing itself probably leaves input off. The resume path calls ResumeClock on timers[White] and timers[Black]. That restarts the clock of the side that wasn't running before the pause.

I'll resume only timers[Convert.ToInt32(board.WhitesTurn)] plus mainClock. This assumes the index mapping matches White and Black, which still needs a look. Resume already drops any selection. It should also call ClearMovePreview and UnshowPromMoves, so stale highlights and promotion choices disappear with the selection. A test should pause and resume while Black is on turn, then check that White's clock stays still.